On the article review page, a commenter's name and comment text are written into the page exactly as stored. Any HTML in them renders as markup instead of readable text. Both fields should appear as the literal characters the visitor typed.

In Review, the loop over dt.Rows builds ltContent.Text by plain string concatenation. It drops dt.Rows[i][0] (the speaker) and dt.Rows[i][2] (the content) straight into the li elements. The browser therefore interprets whatever markup those fields hold. I encode at output time with HttpUtility.HtmlEncode on those two values, not on the way in. Existing rows in XK_Review are probably already unencoded, and encoding at render covers them without a data migration. The timestamp column comes from the database rather than the visitor, so I leave it alone. I still need to confirm HttpUtility resolves in that page.

For the test, I insert a passed review (IsPass=1) on article 2 with tags in both UserName and Content. Then I assert the escaped forms &lt;b&gt;访客&lt;/b&gt; and &lt;i&gt;标记&lt;/i&gt; appear. The insert goes after the "暂无评论!" check so that assertion still sees no reviews. A finally block deletes article 2's reviews so later checks start clean.